Aborting a screensaver settings run does nothing useful right now. Abort sets a flag, but the save and restore steps never look at it, so a run keeps going after the user cancels. It can still write the settings file or apply the settings. An aborted run should stop before it writes the file or restores anything.

At the start of each run, m_abort is reset. Abort sets it, but no step ever reads it, and the field's own doc comment says so. On the save path, the main settings and the detail settings are backed up into the XML node. Then screensaver.xml is written to savePath and encrypted in place afterwards. On the restore path, the screensaver node and its attributes are checked for null, and then the main values and the detail trees are applied. Those steps still report progress 100 even when they fail.

I'm adding one check on each path, each placed before the step that has a side effect. On save, the check goes after the in-memory backups and before xml.Save. That way, an abort that arrives while the backups are running still stops the file from being written. On restore, the check goes right after the attribute null check, before any values are applied. I'm keeping these as plain early returns, to match the existing null checks. I'm not adding finer checks inside the backup helpers. I'll also update the doc comment on m_abort. A test should confirm that an aborted save leaves no file and an aborted restore changes no settings.